The list bar control code still uses the older C# pattern: a private backing field plus a hand-written property that only wraps it. This shows up in the image button base class and in the event-args classes. It adds boilerplate and gives state two names, so a change can touch one and not the other. The goal is to tidy this with no change to behaviour or to the public or protected API.

In ImageButtonBase, the fields _mouseOver and _pressed are set in OnMouseEnter, OnMouseLeave, OnMouseDown and OnMouseUp. The protected read-only properties MouseOver and Pressed just return them. Both pieces of state can become auto-properties with a protected getter and a private setter. The mouse handlers then assign the property, still followed by Invalidate(), so derived classes get the same read access as before. I'm leaving _selected and the Selected property alone because its setter calls Invalidate(), which an auto-property can't do. _image and _borderWidth stay too. The event-args classes get the same treatment: the read-only values become get-with-private-set, and Cancel and Label become plain get/set.

Private set is much the same as the old private fields, which were not readonly either, so code inside each class could in principle reassign the value later. Nothing does that today, and I accept it. One thing needs a check: any other use of _mouseOver or _pressed inside this class, for example in painting code, has to become the property or the build breaks. The compiler will catch that. Other classes that use this pattern should probably get the same cleanup. Existing tests should cover the hover and press visuals and the event-args values. Nothing new needs pinning beyond confirming that the state flags and the values passed through the constructors read back unchanged.